Some local variable names in the iOS plugin controller say nothing about what they hold. `obj` is the found "Control" object, and `cnt` holds a download state rather than a count, so readers are misled. Rename them to match their contents without changing behaviour, in line with similar cleanup elsewhere in the project.

In `FinishToLoadVideoFile` the code looks up the "Control" GameObject with `GameObject.Find`, keeps it in `obj`, and sends it "MediaLoad" and then "MediaPlay". In `IOS_GetDownloadState` the result of `iOSPluginCtl.GetDownloadState(vf_idx)` goes into `cnt` and is returned straight away. The name `cnt` is misleading because the value is a state code, not a count. `obj` is merely vague. I'll rename them to `control` and `state`. The same kind of renaming is going on in other scripts in the project, such as `lookList`, `nowRatio` and `fileName`, so this fits that effort.

This is purely local renaming. The signatures, the message strings, the call order and the return value all stay the same. The existing comment warns that if Find returns null, the SendMessage call throws, and that remains true. I'm leaving that behaviour as it is, because changing it is out of scope here. No callers need to change. A test only needs to confirm that `IOS_GetDownloadState` still returns the native value as it is and that Control still receives both messages in the same order.